The form-driven test classes each carry their own copy of the same setup and cleanup: they show a fresh main form, make a temporary folder, and reset and dispose of both afterwards. These copies have already drifted apart. I want one shared fixture so every such test is set up and cleaned up identically.

At present OutputTests and ListingTests each declare a FrmPrincipale field and a folder from Ui.NewFolder. Each shows the form in its constructor and has its own Dispose and its own Listed helper. The copies differ. OutputTests checks frm.IsDisposed before clicking ResetToolStripMenuItem and disposing the form. ListingTests does both unconditionally, which probably fails in cleanup if a test has already closed the form. I'm adding a MustInherit FormTests base class in the shared test helper file, next to the Ui module, that implements IDisposable. It uses the guarded version of Dispose, so every subclass gets the safer cleanup, and it always deletes the folder.

The fields and Listed become Protected so subclasses can keep using them, and the file needs Imports print_your_list for FrmPrincipale. Both test classes then just inherit FormTests. Field, Open, Click and Sorted stay in their classes.

A shared base beats a helper function because xUnit already calls Dispose for us. The existing tests should pass unchanged. It is worth checking that a test which closes the form still cleans up without throwing.